The code-generator helper that returns a relation's property name is called GetRelationPropertyName2. The trailing "2" makes no sense and makes it look like a second, different variant exists. Generator code and templates should be able to use a plain, predictable name for this helper, so the API is easier to read and discover. The generated output must not change.

GetRelationPropertyName2 simply returns relation.RelationPropertyName. Its one caller in this class is GetRelationDocumentationReference, which builds a `<see cref="P:...">` link from the data set namespace, the data set class name and this property name. The suffix carries no meaning. Nothing here suggests an older GetRelationPropertyName that it was meant to replace, and the neighbouring helpers (GetRowGetterName, GetViewManagerClassName) follow a plain Get…Name pattern. So I'm renaming it to GetRelationPropertyName rather than adding a forwarding alias. An alias would keep two names for one thing and leave the confusion in place.

The method is public, so templates or other generators in the project probably call it by its old name. I need to search the solution for GetRelationPropertyName2, including any text templates that only fail when they run rather than at compile time, and update each one in the same change. I also need to confirm that no GetRelationPropertyName already exists anywhere on this type, so the rename doesn't collide with it. The behaviour stays exactly the same. A test should check that GetRelationDocumentationReference still produces the same cref string and link text for a sample relation, and that generated code which references relation properties is unchanged.